The sheet pile wall calculation code reaches its shared model (wall geometry, calculation criteria, characteristic points, layers, results) through a field whose name is a long, meaningless run of capital letters. Every formula, such as the water pressure, the surcharge pressure and the passive design pressure, is cluttered by it, which makes the code hard to read, review and debug. The field should carry a clear, conventional name that says it holds the sheet pile wall model, used the same way in every part of the algorithm. Calculation results must not change.

Right now every method in this part of the algorithm reads its inputs through a member called OFHBICKEPMAHDBPKKFGAFCCGFDLCBKIEDFBI. The characteristic water pressure takes zwH, zwP and gammawd from its WallGeometry. The design water pressure also scales by CalculationCriteria.gammaGp. The passive design pressure divides by gammaRe. The surcharge term combines pk and qk with gammaGp and gammaQp. The point sorting reads and writes CharacteristicPoints. The other partial pieces of the same namespace use it for Layers, Results.Sd, zA, zwL, the ground water flags and the resistance factors. Why the name looks like this is unclear, but it is unreadable, and a long expression such as the eaphd line becomes almost impossible to scan.

The need is readability. Nothing is computed wrongly. I'll rename the field to mSPWModel, which follows the m-prefix member convention and says what it holds, the sheet pile wall model. I considered copying the model into local variables at the top of each method, or passing it in as a parameter. Both would change method bodies or signatures and could subtly change semantics. For example, CharacteristicPoints is reassigned in the sorting method and Layers is replaced by DividePlasticLayer in the resultant force loop, so a cached local could go stale. A straight rename keeps every read and write pointing at the same storage.

Since this is a partial class spread over several files, the rename has to cover all of them in one step, or the build breaks. That includes the files with the design soil parameters, the resistance factor setup, and the resultant force calculation. The field's declaration and wherever it is assigned, probably a constructor, need a look too. Some files qualify it with this. and some don't. I'll keep each file's existing style and only swap the identifier, so the comparison stays purely mechanical. I should also check whether anything refers to the member by its string name, through reflection, serialization or a debugger display attribute, because the compiler won't catch those.

The edge cases are the ones already encoded, and they must behave exactly as before. Water pressure is 0 above zwP, full at or below zwP minus zwH, and linear in between. A zero zwH gives 0 instead of dividing by zero. An empty point list leaves the stored CharacteristicPoints untouched. The sort is descending by z, then by layerNumber. The design variant multiplies the full pressure by gammaGp. None of these conditions change, and that's what I want to confirm while reviewing.

The comments stay as they are. They describe formulas, not the field name, so nothing in them goes stale.

For testing, existing numerical results are the safety net, and no value should move. A focused test can pin the characteristic water pressure example from the comment: zwP 10, zwH 4 and gammaW 10 give 40 at full depth and 20 at z 8. It should also cover the zero-zwH case returning 0 and the design value scaled by gammaGp. A test on sorting with equal z but different layer numbers would guard the write-back to CharacteristicPoints. A full calculation run comparing moments and anchor force before and after the rename is the broadest check that the rename changed nothing.